The system that adds world and chunk render bounds attaches two components to matching entities. The chunk render bounds have to be added as a chunk component, one whose type index carries the chunk-component flag, while the world bounds stay a normal per-entity component. Nothing currently checks this, so a regression that attaches the chunk bounds per entity could slip through unnoticed and break chunk-level culling. I want a regression test that catches it.

AddWorldAndChunkRenderBounds probably calls EntityManager.AddComponent(EntityQuery, ComponentType) twice. The first call adds the world render bounds and the second adds the chunk render bounds. The second type should be built as a chunk component, so its TypeIndex.Value has the TypeManager.ChunkComponentTypeFlag bit set. The test suite runs against the IL2CPP runtime, so I cannot inspect what the system passes unless I intercept the call. My plan is to replace the native body of that AddComponent overload through NativeRuntime.SetMethodBody and record each ComponentType argument from args[1].

ChunkComponentTypeFlag is a static field whose value may be zero in this environment. If it is zero, checking the bit tells me nothing. So I set the field to 1 << 29 before the system runs, which also confirms that the flag is read from TypeManager rather than hard-coded. In a finally block I reset the field to zero and clear the method body so other tests are not affected. Inside the try block, before that reset, I run OnCreate and OnUpdate on a fresh system. The assertion compares the masked bits of the two recorded types as one tuple: the first must be 0 and the second must equal the flag. This fixes both the order of the calls and which one is the chunk component. The test assumes exactly that order, so it will need updating if the calls are ever reordered.